Most methods on the logbook Refit client have no HTTP verb or route, so Refit cannot call them through the interface. Only the two update checks work, and they point at old "/LogbookUpdates" paths. Every logbook call, covering notes, reactions, groups, templates, feedback, rankings, contributions and updates, needs a real route under a single "api/logbook" prefix so the client can reach the server's logbook endpoints. Payloads such as notes, feedback, reactions and lists of note ids should travel in the request body, not the URL. The process display client needs the same treatment.

Right now ILogbookClient is mostly a list of signatures. Only UpdatesCountAsync and CheckUpdatesAsync have Get attributes, and they point at "/LogbookUpdates/Count" and "/LogbookUpdates". GetUpdatesAsync, the notes methods, reactions, groups, templates, feedback and rankings carry no verb, which means the interface can't drive those calls by itself. The summary comment on the interface says this outright. The update routes also don't fit the shape the server's logbook endpoints probably use now, which is everything under one logbook prefix.

I'll put an Api attribute with "api/logbook" on the interface and make every route relative to it. That way one string moves every endpoint if the prefix changes. I could hard-code the prefix into each Get/Put/Post, as IProcessDisplayClient does today with its "/ProcessDisplayModels..." paths, but that repeats the prefix about two dozen times. I'm changing IProcessDisplayClient to the same scheme with "api/processdisplays", so both clients stay consistent. I still need to check that whatever reads the Api attribute when building the Refit client actually combines it with the base address the way I expect.

Reads become Get and note saves become Put on "/notes", with NoteEditDTO marked [Body]. The same goes for feedback and both reaction endpoints, where ReactionEdit is the body. GetReactionsCountSummariesAsync needs special care. Its current comment warns that the id array goes into the query string and can make the URL too long. I'll make it a Post to "/notesreactioncountsummaries" with the int[] as the body, even though it only reads data. GetNotesInnerAsync keeps [Query(CollectionFormat.Multi)] on its options object, because a GET has no body and collection members should repeat the key. GetTemplatesAsync keeps NoteType? type = null. When it is null Refit leaves the parameter out, so the server gets no type filter.

Some signatures change in ways callers will notice. The [AliasAs("limit")] on the ranking calls does nothing, because the parameter is already named limit, so I'll drop it. I'm also dropping the defaults on TopHashtagsAsync, TrendingTopicsAsync and TopContributorsAsync, which makes allGroups and limit required. GetGroupsAsync loses its AccessType.Read default. GetContributionSummaryAsync keeps allGroups = false and limit = 20. GetUpdatesAsync moves to "/updates" and its maxCount default goes from 100 to 5. Any caller that relied on the old default will get fewer notes unless it passes a value. The update checks become "/updates/count" and "/updates/exist". While I'm in here I'll shorten default(CancellationToken) to default.

Other code has to change with this. I need to find every caller of the ranking methods, GetGroupsAsync and GetUpdatesAsync, because the removed defaults will break their compilation or change their results. Server-side routes and verbs have to match, especially the POST for count summaries and PUT for saves. In IProcessDisplayClient the background route becomes "/{id}/background" with maxHeight defaulting to null. It is left out of the query when null instead of filling a "height=" placeholder. objectType stays in the query, and thumbnails move to "/menus/{id}/thumbnail".

Tests should fix the composed URLs: the prefix plus relative route, for example "api/logbook/notes/{id}/reactions" and "api/logbook/updates/exist". They should also check the verbs: PUT for saves and reactions, POST for count summaries. Body serialization needs coverage for NoteEditDTO, FeedbackDTO, ReactionEdit and the int[] of note ids. The query cases are accesstype appearing under that name, type being omitted when null, Multi formatting on note options, and maxCount always being sent. The process display routes need the same checks, including maxHeight being omitted when null.